Many getters and small methods in the Infostore file-handling classes put a value into a local variable such as `result` only to return it on the next line. Related classes in the same codebase (file wrappers, the registry helper, the encryption helper, the OCA property enumerator) do the same with names like `temp_name`, `l_ret` or `hasNext`. The extra locals add noise, make short members look more involved than they are, and make the style uneven. Each such member should return its expression directly. Every value returned and every side effect must stay exactly as it is today.

The file-object wrapper exposes properties such as URL, RemoteFilePath, RootPath and LocalFilePath. Each one calls getFileObject(false), copies a member of m_fileObject into a local, and returns that local. The size property works the same way: it fills m_fileSize when needed, copies it into a local `long result`, and returns it. The factory-style methods follow the same pattern. The streaming-file property builds a StreamingFile, the download method builds a StreamingDownloadFile with chunkSize, the upload methods build a RemoteStreamingUploadFile or forward to getStreamingUploadFile(0), and the input-stream method wraps streamFile in an FRSInputStream. Each stores the new object in a typed local first. None of these locals is read twice or changed before the return, so they carry no meaning.

I will return the expression directly in every one of these places. I am not folding getters into expression-bodied members or rearranging them. The calls to getFileObject(false), the lazy size load, streamFile.openFile() and the setup of m_fileTx all have to stay as separate statements ahead of the return, because they are side effects that must still run first. Only the final local-and-return pair collapses. The sibling classes get the same treatment, and I will apply it consistently there too. That covers the file wrappers' temp_name/temp_in getters, the registry helper's do* methods and openKey, the encryption helper's ToString and x, and MoveNext in the property enumerator. In the enumerator I can also inline the oldType switch expression, because oldType is used only as the switch subject.

Two spots need care. The size-update method currently says `int result = m_index = m_listener.updateSize(m_index, this, m_fileSize)`. The assignment to m_index is the real work, so the direct return must keep it, as `return m_index = ...`. Dropping it would stop the stored index from being updated. The second risk is typing. Several locals are declared as an interface or base type (IStreamingFile, IStreamingUploadFile, Stream) while the right-hand side is a concrete class. Returning the concrete expression directly relies on the same implicit reference conversion to the member's declared return type. I should check that each declared return type matches the old local's type, so that the compiler picks the same overloads and produces the same conversions. The upload overload with no arguments still forwards to getStreamingUploadFile(0), so I must not remove that call by accident.

Further files probably contain the same pattern. I will search for locals that are assigned and then returned on the next line, and handle those the same way. A local used again, or read after the return value is computed, stays as it is. I also need to make sure no `#if` or logging line sits between the assignment and the return and depends on the name. The one visible cost is that a debugger can no longer inspect a named `result` before it is returned. That is acceptable for members this short.

Since the intent is no change in behaviour, the existing tests should keep passing. What is worth pinning down is the case with a side effect. After a size update, the returned value must equal the new stored index, and later calls must see that index. The file-path properties and streaming factories should still return the same values and object types as before. Uploads should still open or overwrite the transaction when it is absent. The property enumerator should still stop when m_index reaches m_properties.Length.